Download progress crashes when a retry-based refresh arrives with zero retries, because the percentage calculation divides by zero. After a status reset, the completed-file count also carries over from the previous run. Progress should stay stable at zero retries, and each new run should count from zero.

RefreshStatusDownloadProgress computes finishedAttempt * 100 / retryCount whenever finishedAttempt <= retryCount. With retryCount 0 and finishedAttempt 0 the guard passes and the division throws. I want retryCount > 0 added to the guard, so a zero retry count leaves ProgressPercentage untouched. I could force it to 0 or 100 instead, but with no attempts planned neither value means anything, and keeping the last value avoids a visible jump. The same guard also skips negative retry counts. Integer rounding stays as it is, so 1 of 3 still gives 33 and 2 of 4 gives 50.

The reset block clears TotalFiles, ProgressPercentage and CurrentFiles but not _completed. That field probably tracks finished files, so a later run would start with a stale count and report wrong progress. I'll reset it to 0 there too.

Tests should check three things. A call with (0, 0) must not throw and must keep the previous percentage. A call with (4, 2) must give 50. After a reset, completion counting must restart from zero.